Running the program with an argument string misbehaves in several ways, most visibly under Mono with forward-slash paths. File and folder names are not split at "/", so outputs get the wrong names or locations. Gap filling always spaces points under 0.5 km, ignoring the configured or command-line gap. A command-line gap fill never exits, so scripted runs hang. Multi-file picture runs do not set how many files were loaded before the maximum is computed. Argument runs should work with either separator, honour the gap, and end cleanly like the other jobs.

StripDir and Cut_Filename both look for the last backslash. StripDir scans from the end of the path, and when it finds "\" it keeps everything before it; with no backslash it falls back to "C:". Cut_Filename walks SelectedFile backwards from the end and sets CuttedFN to whatever follows the first "\" it meets; with none it leaves CuttedFN unchanged. A path such as "/tmp/x/line.txt" has no backslash, so StripDir yields "C:" and CuttedFN keeps a stale value. Gap_Fill builds "<name>_gaps_filled.txt" from these, so the output lands in the wrong place under the wrong name. The fix is to accept "/" at the same comparison in both routines. Whichever separator comes last then wins, which also handles mixed paths, and paths with no separator behave exactly as before. I could switch to Path.GetDirectoryName and Path.GetFileName, but that would change the "C:" fallback and the leave-unchanged behaviour that callers probably rely on. Adding a second character to the test keeps everything else as it is.

Gap_Fill still divides DIST by a literal 0.5. Yet the argument path already reads an optional gap into maxGap, keeping the previous value unless it lies in 0.05..2, and restores it afterwards, so that value is currently ignored. Using maxGap in NumTN = DIST / maxGap makes the setting work, and the range check means the divisor can never be zero. The rounding comment and the doc summary need updating so they talk about maxGap rather than 0.5 km. Every step is still DIST / (NumTN + 1), so it stays below maxGap in the same way it stayed below 0.5. The example of DIST 1.2 km with a gap of 0.5 still gives NumTN = 2.

The SelOpt = 1 branch runs Gap_Fill with WithArgs set, restores maxGap, and then just falls through. The main form hides itself when a command string is present, so nothing is visible, yet the process keeps running until someone kills it. The other argument jobs end the program when they finish; the coordinate listing does this in its return button when WithArgs is set. I'll add End after the restore to match that. Restoring maxGap just before End does nothing useful any more, but it is harmless and keeps the branch readable if End is ever moved.

In the two multi-file picture branches near ErrX4 and ErrX5, a loop reads each file, and MaxNumFN starts at 1 and probably advances per loaded file. Find_Max is then called without NumFN being updated, so it probably works from a stale count of files. Setting NumFN = MaxNumFN - 1 before Find_Max should give the number actually loaded. I still need to check that Find_Max and frmPicture read NumFN in that sense, and that a file skipped through the error handler does not advance MaxNumFN.

Other places probably still join paths with a hard "\", such as building PictFilename. Under Mono with path mapping that may be tolerated, but those places still need a look. They are outside this routine's scope, so I'll leave them alone here.

Tests should run the built program as a separate process on a work folder whose settings use forward slashes. A gap fill with an explicit gap should exit within the timeout. It should write "<name>_gaps_filled.txt" into TextPath. Every consecutive pair of output points should be closer than the requested gap, and a smaller gap should produce more points than the default. Direct calls should confirm that StripDir and Cut_Filename give the same results for "/" as for "\", and that the fallbacks are unchanged when neither separator is present.